Two local variables in the soundscape behaviour have names that mislead the reader. In the ambient and wind update, the midpoint of the far environment's wind range is called `window`. That reads like a time window or a UI window, not a wind intensity. In the lightning strike code, the random value that scales flash brightness, thunder delay and thunder volume is called `ear`. It actually stands for how far away the strike is. Please rename both so the code says what the values mean. This is a readability cleanup only, and the audio and lightning behaviour must stay exactly the same.

In the update that sets up ambient and wind, `window` holds `Mathf.Lerp(far.m_windMin, far.m_windMax, 0.5f)`, which is the midpoint of the far environment's wind range. The code subtracts `EnvMan.instance.GetWindIntensity()` from it to get `excess`. It also feeds it into `Mathf.Pow` with `audio.m_windIntensityPower` for the wind target volume, and into the pitch lerp between `m_windMinPitch` and `m_windMaxPitch`. The name `window` says none of this. I'll call it `farWind`, because it is the wind intensity of the far environment and it sits next to the current wind in the subtraction.

In the strike block, `ear` is one `Random.value` draw that is used three times. It lerps the flash peak from 1 down to 0.35, the thunder delay from `DelayMin` to `DelayMax`, and the volume multiplier from 1 down to 0.5. The comment above already says "Farther strikes are dimmer, later and quieter", so the value means distance. I'll rename it `distance` so the comment and the variable agree. I'm keeping the single random draw, because that shared value is what ties brightness, delay and loudness to the same distance. Drawing separate values would break that link, and that would be a change in behaviour, not a rename.

Both names are locals, so nothing outside these methods depends on them. I need to replace every use in the same scope. For `window` that is the `excess` calculation, the `Mathf.Pow` argument and the pitch lerp. For `ear` it is the flash peak, the thunder delay and the thunder volume. I should also check that neither new name clashes with a field or another local in the same method. `distance` is a common word, so I'll look for a field with that name that would be shadowed. The `Unity::` alias qualification and the order of the `Random` calls stay as they are, so the random sequence does not change.

No new test is really needed, since the compiled logic is the same. The existing behaviour still matters, though. The wind target should stay zero unless `excess > WindExcess`. With a fixed seed, the strike timing, flash peak and thunder volume should come out the same as before. A build is enough to confirm no old name is left behind.